The startup and navigation code in this class is hard to read. Every pub/sub handler names its message argument with a word that says nothing about what it holds. The private method that waits and then offers an app update has a name suggesting it verifies system access, which misleads anyone tracing startup. The screen-capture toggle compares a plain bool against `true` for no reason. Please make these names and that condition say what the code does, so the class reads clearly. Behaviour must stay exactly the same, and no handler's logic should change.

This class subscribes handlers to the pub/sub service, each keyed by a `StringTable.Lookup` value. Most handlers cast the incoming object to a request type, such as `ShowPageRequest`, `ActiveExamDetailsDto` or `ZoomMeetingRequest`. They then hand it to a page or page model and push the page onto `Navigation`. The last one casts the object to `bool` and passes it to `ActivateScreenSecurity`. Every lambda names its parameter `ron`. It is unclear what that name means, and it tells a reader nothing about the value. What each one receives is the published message payload, so I'll call the parameter `payload` in every handler, including the one-line screen-security handler.

The second naming problem is in startup. After `_deviceCoordinator.ApplyTheme` runs, the code awaits `SystemAccessVerifierUpdater`. The doc comment and body of that method describe something else. It delays three seconds, asks the store for the current version, and offers an update at most once per installed version, and only when the store's version is newer. Nothing in it verifies access. The name sends a reader looking for a check that isn't there. `AdviseUpdate` describes what it does. The method is private, so the only call site should be the one in the startup try block. I'll rename both together, and I'll still search the project for the old identifier in case it appears in a string or another file.

In `ActivateScreenSecurity`, the parameter is a non-nullable `bool`, so `activate is true` is the same as `activate`. Pattern matching against `true` only matters for `bool?` or `object`, and neither applies here. I'll simplify it to the plain condition. Both branches stay as they are: `ActivateScreenSecurityProtection` when true, `DeactivateScreenSecurityProtection` otherwise.

I could go further and replace the direct casts with pattern matches that ignore or log unexpected types. The comment above the first handler notes that a wrong payload type throws `InvalidCastException` inside the handler. That would change runtime behaviour, though, and this task is readability with identical behaviour. How wrong-typed payloads should be handled deserves its own look, separate from the renames. For the same reason I'm leaving a few things untouched. The `ZoomMeetingPage` handler still builds its page with `new` rather than resolving it from `serviceProvider`. The `PlayVodPage` handler still pushes only after `ShowVoD` returns. The `StringTable.Lookup` keys and the `AppConstants.Platform` assignment also stay as they are.

Edge cases are few because nothing semantic moves. Lambda parameter names are local, so renaming `ron` cannot collide with anything outside the lambda. I do need to confirm that no enclosing scope already declares a local or field called `payload`, since a lambda parameter that shadows an enclosing local hides it inside the lambda. The method rename has to update the doc comment's target and the single call site in the same edit so the build stays green. The `ActivateScreenSecurity` simplification behaves the same for both `true` and `false`.

For tests, the point is that nothing observable changes. Publishing each topic with its expected payload type should still resolve the same page, set the same view-model property and push it. Publishing `true` or `false` on the screen-security topic should still call the matching protection method. If the update prompt is testable through a store-version abstraction, a test should show it still waits, still compares versions, and still prompts at most once per installed version. A clean build, plus a search showing that `SystemAccessVerifierUpdater` and the `ron` parameters no longer appear, covers the rename itself.